Many test classes each repeat the same loop that walks up from the test's base directory until it finds BrisaTec.sln, and several also repeat copying the sample survey into place. Refactor so the checkout folder is found in one place and reused, keeping test behaviour the same.

In this mail test, the SMTP sink is started by first walking a DirectoryInfo up from AppDomain.CurrentDomain.BaseDirectory until BrisaTec.sln exists, then combining that folder with stubs/smtp_sink.py. The same walk appears in the configuration, chart, cross-tab, analysis and survey tests, and in TestDatabase.LayOutDatabases. TestDatabase is the shared helper these tests already rely on, so a read-only Root field there, computed once, is the natural home. Here I replace the local loop with TestDatabase.Root and leave the python3 arguments and the port and mail folder as they are.

One edge case stays unchanged: if BrisaTec.sln is never found, the loop eventually hits a null Parent. I keep that behaviour. Elsewhere, the repeated Sample.qes copy becomes a LayOutSample helper. PanelTests should call it directly instead of forcing CrossTabTests' constructor. The existing tests passing unchanged is the check here.